VisualCharacter throws null reference errors when a character's visual part has no main animation component, or when it has no look-at system. Both happen when something asks for the head-look animator or calls LookAt. Characters set up without these pieces should simply skip head-look and look-at behaviour instead of crashing.

Right now the HeadLook accessor checks only HasValidAnimators and then dereferences VisualPart.AnimationMain.HeadLook. LookAt also checks only HasValidAnimators before calling LookAtSystem.LookAt(target, delay, speed). Whatever HasValidAnimators checks, it evidently does not guarantee that AnimationMain or m_lookAtSystem is assigned. So a character whose visual part lacks a main animation component, or that has no look-at system, throws a null reference. The HeadLook accessor already returns null as its fallback, so callers probably cope with null. The lightest fix is to extend each existing guard with a Unity object truthiness check on the missing piece.

I could tighten HasValidAnimators itself. But other callers may rely on its current meaning, and I'd want to check them before doing that. Local guards keep the change contained. Unity's overloaded bool conversion also covers destroyed components, which a plain reference check would miss. With the extra check, LookAt quietly does nothing when there is no look-at system. A test should build a character with valid animators but no AnimationMain, and confirm HeadLook returns null. A second test should leave the look-at system unset and confirm LookAt does not throw.